Several files across the label and dialog modules import namespaces they no longer use, and some of those imports may now point at namespaces that have moved. The imports should be trimmed so each file lists only what it really uses and the project still builds.

This dialog file sits in WinModules.Common.OtherDialogs. It imports Microsoft.WinControls.Default.DataBind, Default.LayoutPanel, Designers.CacheDao.Client, PageNames and Support. As far as I can tell, nothing in the file uses them. It still needs Buttons, DataGrid, CacheDao, CacheDao.Label, LabelBuilder.LabelManage and AppFace.Environment, so those imports stay. Dead imports hide the file's real dependencies. They can also break the build once a namespace is moved, which probably is what happens to the print browser code elsewhere. So I drop them here instead of keeping them just in case. Other files get the same pruning.

The main risk is extension methods. A removed namespace could be supplying an extension method or a type that resolves only through that import, and the error would show up only at compile time. I need to check that every remaining call still binds. The real test is a clean build of the whole solution with no behaviour change in the dialog. A quick run of the dialog then confirms its grid and buttons still work.